During startup, the whole "can the app run" check, printer connection attempt included, runs on the UI thread. The window freezes until it finishes. Startup should stay responsive, and the demo-version prompt should still appear over the form when the printer is unreachable.

The background startup routine sleeps, calls PrepareBeforeRunApp, and then wraps the entire CanRunApp call in a MethodInvoker passed to StaticHelper.Invoke_Custom. So every slow step in CanRunApp runs on the UI thread, including the printer check that precedes the "Can not to connect to the printer" question. Only the MessageBox owned by the form needs the UI thread. I'll call CanRunApp directly on the worker and marshal just the dialog. The answer goes into a local DialogResult that defaults to No, so if the dialog never runs, the app falls back to "don't start the demo".

This only works if Invoke_Custom is synchronous, like Control.Invoke. If it posts asynchronously, result would be read while still No, so I need to confirm that. The rest of CanRunApp now runs off the UI thread, so any control access in it still needs a look and may need marshalling too. IsCanRunApp is now written from the worker thread. A test should check that the form keeps pumping messages during the printer check. It should also check that Yes sets IsCanRunApp true and returns, that No leaves it false, and that IsInitCompleted is set afterwards.